In both the schedule chart and the reservation chart, a click on an activity bar followed by a drag that starts on an empty part of the sheet must leave that bar where it is. The empty spot might be between two bars in the same row, or a row with no bar at that time. Dragging empty space should never reschedule an activity. Otherwise a user who clicks a bar and then pans or sweeps over blank space can silently shift an activity's start time. I want tests for both chart types that pin this down.

The existing chart tests drive the Gantt sheet through a Drag helper. It raises OnMouseDown at the start point, several intermediate moves, and then a release. Both that helper and Raise are private to the other test class, so a new test class cannot reuse them. I make them internal. Copying them would be the other option, but then two copies of the event plumbing would have to be kept in step.

The failure I want to catch is a stale target. A mouse-down on a bar probably records that bar as the thing to drag. If nothing clears that record, or a later mouse-down on empty space does not replace it, the next drag can move the old bar. A zero-length drag on the bar is a fair way to model a plain click: mouse-down and mouse-up at the same point. I still need to check in the sheet's mouse handling whether the hit target is reset on mouse-up or re-evaluated on each mouse-down.

I cover two layouts, because "empty" means something different in each. In ScheduleChart, a row can hold several reservations. I get the bounds of the two reservations with GetActivityBarBounds and take the midpoint between the first bar's right edge and the second bar's left edge, at the height of the row. That assumes the two reservations sit side by side in one row, which depends on the model that NewModel builds, so I should confirm it. In ReservationChart, each reservation gets its own row. I use GetReservationAt(0) and GetReservationAt(1), and take the second bar's X with the first row's Y. That assumes the first row has no bar at that time, and the comment in the test records this assumption.

Both tests call ZoomToFit(false) and pump events first, so the bar bounds are real before I compute points. Each test then drags 60 pixels to the right from the empty point and asserts that the clicked activity's StartTime is unchanged. For the schedule chart that activity is c. For the reservation chart it is the activity of reservation 1. If someone later removes the stale-target bug, these tests keep it from coming back.